The AddressDetails GetAll call puts its arguments into the query string verbatim. A value holding "&", "#" or similar characters then changes or truncates the query, so the wrong request goes out. Arguments should reach the server unchanged, with empty values still sending the bare key.

Right now GetAll fills the urlTemplate with string.Format using constituentId, includeAffiliations and includeFromAffiliations exactly as given. The comment even says there is no URL encoding. So a "&" in a value adds a new parameter, a "#" cuts off the rest as a fragment, and spaces or "+" can be read differently. I'll run each argument through Uri.EscapeDataString before formatting. That encodes reserved characters and keeps the literal template for the keys and separators. EscapeDataString throws on null, so I'll coalesce each argument to "". That keeps the current empty-key behaviour ("constituentId=&includeAffiliations=") and also covers a caller passing null.

The same unencoded string.Format appears where the request description Uri is built for AddressDetails, and in the Finance ListContents and ListContents Details builders. I'll apply the same treatment there so what gets described matches what is sent. The comment should now say the values are URL-encoded. Tests should check that a value with "&" or "#" comes out percent-encoded, that empty or null arguments still give "key=", and that plain alphanumeric ids pass through unchanged.